Some files are skipped or fail to process when the app runs under a Turkish locale. The dispatchers lower-case and upper-case file extensions using the current culture, so the letter "i" becomes "İ". ".MXLIFF" then no longer matches ".mxliff", and "sdlxliff" upper-cases to a handler name that has no class behind it. Every supported file should be handled the same way regardless of the user's locale or the case of the extension.

Each dispatcher checks the file's extension against a list of lower-case extensions using ToLower(). It then builds a handler class name from the extension with Substring(1).ToUpper(), for example SDLXLIFF_ReplaceTarget. Both calls follow the thread's current culture. Under tr-TR, "I" lower-cases to a dotless ı, so an upper-case ".MXLIFF" fails the Contains check. Going the other way, "i" upper-cases to "İ", so "sdlxliff" becomes a name that CreateInstance cannot resolve and returns null, and the dynamic call after it throws. I'll switch each site to ToLowerInvariant and ToUpperInvariant. Changing the list or the class names would not help, because the culture mapping differs from one culture to another. The same pattern appears in several dispatchers, so I'll go through them all, and there may be more sites still to check.

For the tests, I'll add a small helper that runs a function under tr-TR and always restores the previous culture. The existing Turkish test uses an inline try/finally, and it can use the helper instead. The Dispatcher8 test should use an upper-case "a.MXLIFF" so the lower-casing path is exercised, and it should check that the status strip still shows the name as given. Lower-case sdlxliff and mxliff cases should also run under Turkish so the upper-casing path is covered.